When user functions are registered or removed, the function combo box in the expression condition editor is refilled, and while that happens text gets written into the condition text box even though the user picked nothing. Refreshing the function list must leave the condition text exactly as it was. Separately, picking an entry whose selected value is empty inserts blank text; it should insert the entry shown instead.

Both places that refill `comboBoxFunction`, the one in `ResisterUserFactory` and the one that removes entries, clear `DataSource`, assign `_funcInfo2NamePairList` again and then set `DisplayMember` and `ValueMember`. The selection handler reacts to each index change by writing `$" {cb.SelectedValue} "` into `richTextBoxCondition.SelectedText`. It returns early only for index -1, which covers the moment the source is set to null. When the list is assigned again, the index probably moves to 0 and the handler fires. At that point `ValueMember` may not be set yet, so stray text, possibly the whole pair, lands in the user's condition.

I could add more guards inside the handler, for example a flag for "rebinding in progress". But the rebind is a small, fixed block, so I unhook `comboBoxFunction_SelectedIndexChanged` before clearing `DataSource` and hook it back after `DisplayMember` and `ValueMember` are set. That way no event reaches the handler while the combo is half configured. The handler is probably shared with the other combos, since it checks for `comboBoxConnector`, so I leave its body mostly alone. I do change the inserted text to fall back to `cb.SelectedItem` when `SelectedValue` is null, so an unbound or keyless selection inserts the visible entry and not a blank. The connector tooltip line still calls `SelectedValue.ToString()`, and I should check that it never sees null.

A test should register a user function, then remove one, and assert both times that the condition text is unchanged. It should also assert that choosing a function after the rebind still inserts its key padded with spaces.